Setting ItemsSource on C1ItemsControl has no visible effect. The control redeclares ItemsSourceProperty with its own registration, and its change callback ignores the new value. The collection a user binds or assigns never reaches the underlying ItemsControl, so no items are displayed. Assigned sources should show up as items.

C1ItemsControl hides the framework's ItemsSourceProperty with a new static registration made through DependencyPropertyEx.Register, passing a change callback of (c, o, n) => { }. The _itemsSource field is marked with OnChangedNeedsValues = true, so the callback does receive the old and new values, but it throws them away. Because the property is redeclared, a value set through C1ItemsControl.ItemsSource is stored only in the new property, and the base ItemsControl never sees it. That is why nothing renders.

The fix is to forward the new value in that callback by casting c to ItemsControl and assigning ItemsSource = n. The cast matters: it targets the base property rather than the hiding one, so it does not recurse back into this callback. Null should pass through and clear the base. The doc comment on _itemsSource needs updating to say the callback forwards the value. A test should set ItemsSource, check that the base ItemsControl.ItemsSource matches, then set it to null and check the base is cleared.